Signing in to the local cloud goes through the shared GraphQL query helper with a placeholder token, and the call is configured in a way that misdescribes what it needs. Sign-in should reach the local cloud endpoint and should carry no authorization header, since the user has no real token yet.

Right now LoginToLocalCloudAsync sends the SignIn mutation through _graphqlService.SendQueryAsync with "dummy-token" as the token and useLocalCloudUrl set to false. The old comment states that flag plainly. What sign-in actually needs is different: it has no real token, so the point is to stop the placeholder from being sent as an auth header. Choosing which URL to use is not the concern here. I want the call to say that directly, so I pass addAuth: false and rewrite the comment to match.

The helper's signature probably needs an addAuth parameter, and the way it picks a URL needs a look. Other callers that set useLocalCloudUrl also need checking so they keep their current behaviour. The null-on-failure return stays as it is. A test should check that the sign-in request goes out with no Authorization header, and that authenticated queries still include the header.